The GameHost scene dump describes each entity: players by character name, NPCs by NPC name, and trees with their scale. Ships only show their raw entity name, so it is hard to tell which ship is which or who owns it. Ship entities should be labelled with their ship ID and owner's character name.

The text dump in GameHost lists every entity's position, yaw and a short label called `what`. That label is built from a chain of conditionals. A CharacterSelectionData component gives "player" plus the name, NPCStats gives "npc" plus the name, and Forestry.TreeGrowthState gives "tree" with its scale. Anything else falls back to em.GetName(e). Ships land in that fallback, so a dump taken after buying, boarding or piloting a ship does not say which ship is which or who owns it. The new ship tests read state through server-world queries such as ShipOf and Credits.

I am adding one more branch before the fallback, keyed on ShipOwner, which prints "ship <ShipID> of <OwnerCharName>". ShipOwner is probably the marker the ship code and tests already query for ships, so it is the natural key. The branch goes after the player check, so a seated player, who is still a player, is never labelled as a ship. Because the label contains no numbers, it does not need FormattableString.Invariant. A test should check that a bought ship's dump line shows its ID and the buyer's character name.